Several test classes each carry their own copy of the same helpers: a reflection reader for private fields, and a loop that answers modal dialogs while an action runs. The copies have drifted. One answers on `Application.Idle`, another on a 100 ms timer, and one test class even borrows another class's helper. In the `MainForm` tests, a dialog-answering change now has to be made in several places. These tests should use the one common way of reading private fields and answering dialogs, so dialog handling behaves the same everywhere.

In this test class, `Answering` hooks `Application.Idle` and runs the handler. On each idle it walks `Application.OpenForms`. A visible `FileForm` with no `Module` gets filled and its `okButton` clicked. Any modal form that is not a `FileForm` gets `DialogResult.Yes`. The class also has its own private `Field<T>` that reads a non-public instance field. The same two ideas exist again in the main program tests, which use a timer-driven `Answer` and an `internal` `Field` that the view tests reach into. That is why I am pulling them into one shared static class.

Here I import the shared helpers statically and delete the local `Field`. `Answering` keeps its signature, so callers don't change, but it shrinks to a call to `Shared.Answering(handler, dialog => ...)`. The callback keeps the same two branches. I drop the `fileForm.Visible` test, because the shared loop probably hands over only visible open forms; I need to check that before relying on it. Whether the shared version ticks on idle or on a timer also needs a look. A `FileForm` filled on one tick must not be filled again. Its non-null `Module` after OK should still guard that, but only if the form closes or sets `Module` before the next pass.

I also remove the assertion that a `RegistryModule` read back from `Key("User")` equals `user`. That checks registry round-tripping, not the form behaviour this test covers. Whether another test covers that round-trip still needs checking. After this, the test should still pin down that each file dialog gets filled and confirmed, and that confirmation prompts are answered Yes.